The settings scene sends every label and dropdown option through a pile of differently named translator helpers. They appear to do the same job, but nobody can tell that from the names, and the same pattern repeats across the rest of the scene's partial class files. I want all of this text to go through one clearly named translation path that handles escaped newlines. The scene should show exactly the same translated text as before, and the code should be readable and easy to keep up.

Right now the play-type dropdown labels go through TranslateLabelSnapshot and TranslateZoomIn. The system-language options go through TranslatePanelItemImage, rewritten in place. At the end of setup, ApplyTimeZoneInactiveStepTranslation runs over the whole gameObject hierarchy, including inactive parts. The sibling partial files repeat this with TranslateD2Number, TranslateSubtitleFile, TranslateCrAverage and others. Some call sites already use TranslateEscapedNewline, so that is the natural single entry point, and I route every per-string call through it. I could add yet another wrapper or keep the aliases and just document them, but that keeps the confusion alive. For the hierarchy pass I want a matching name, ApplyEscapedNewlineTranslation. Whether it already exists on TextTranslator or still has to be added next to the old one needs a look.

The system-language loop feeds already translated option text back into the translator if it runs again, so I need to check that TranslateEscapedNewline leaves translated text unchanged. The hierarchy call must still run after all relays are attached. The other partial files get the same rename, along with the parallel SceneMsg and ConfigManager renames, and the old TextTranslator aliases can probably go once no caller is left. A test should pin down two things. First, the dropdown option text and the profile, alarm and vod strings come out the same as before for each toggle state. Second, the hierarchy pass still reaches inactive objects.